The beam reinforcement code does not build cleanly. It imports namespaces named Link and Section that it does not appear to need, and it receives the span's concrete strength as a whole number, which is probably out of step with how that value is resolved. The file should compile, and a fractional strength should reach the detailing without being rounded.

Today both span loops declare fy as a double but fc as an int before calling ResolveSpanFyFc(i, out fy, out fc), and likewise fy2 and fc2 in the later loop. An out argument must match the parameter type exactly, so if ResolveSpanFyFc hands back fc as a double, this does not compile. Even if it did, an int would drop the fraction of a strength such as 27.5. The fix is to declare fc and fc2 as double. Casting at the call site is not possible with out parameters, and narrowing the helper to int would lose precision.

The using directives for Link and Section appear to point at namespaces nothing here uses, and other files are dropping similar stale imports, so I remove them too. I still need to check every later use of fc and fc2 in both loops. Any int arithmetic or int-typed callee will now need a double, and any integer division involving them would change result. A test should resolve a span with a non-integer concrete strength and confirm the computed lengths and areas use the exact value.